The readback nodes for textures and buffers have a Readback Time output that is meant to be in milliseconds, and nothing checks that it actually is. If it is reported in ticks, seconds or some other unit, users who profile GPU-to-CPU copies get misleading numbers. I want tests to pin the unit down: for both the texture and the buffer readback, the reported time has to be non-negative and no longer than the draw that did the copy. For textures this has to hold for every instance of the node, not just one.

Today the texture readback test only checks that a small 2×2 readback returns data and that the pixel values match. The buffer test only checks the available flag, the float contents and the blocking flag. Neither one looks at the readback-time output, the out parameter that comes right before the renderer in Update. A unit bug there goes unnoticed. One likely form is a raw Stopwatch tick count, or elapsed time scaled wrongly, and a small resource could hide it because the number stays tiny.

I'll use large resources, a 1024×1024 texture and a vertex buffer of 1 << 20 floats, so the copy takes long enough that a wrong scale stands out. I time renderer.Draw(context) with a Stopwatch in milliseconds, call Update again to collect the reported time, and assert it falls between 0 and the draw time. The copy happens inside Draw, so any correct millisecond figure cannot be larger than that. Comparing against a fixed number would just be flaky. The upper bound is the draw's own wall-clock time, and that catches any unit too large, such as ticks, without depending on how fast the machine is.

For textures I also create a second instance through ReadBackTexture_…<uint>.Create(host.Context) and run the same check on it. The concern is that the time may be computed per instance or in a per-copy code path, and only one of them gets it right. The buffer test uses HostDrawContext with a new RenderView. Whether each node needs a fix beyond the tests still needs a look, but the tests should fail for any version that is not reporting milliseconds.